The helper that waits for HttpMgr's threaded posts to reach the test data server is written twice, once in PanelTests and once in ReviveClearTests. The two copies can drift apart. Any GameTest subclass should be able to wait for the nth post in the same way.

Today PanelTests has a private static Posted(DataServer, int), and ReviveClearTests has its own instance Posted(int) that reads m_game.Server. Both poll up to 500 times with a Thread.Sleep(10) while server.Posts.Count is below n. Then, under a lock on server.Posts, they return the nth post, or null if it never came. The logic is the same; only how each reaches the server differs. Because HttpMgr posts from another thread, this wait belongs with the other frame-driving helpers in GameTest. So I am moving the static, server-taking version there as protected, which needs System.Threading in that file.

I am keeping the DataServer parameter rather than hardwiring m_game.Server, so a test can pass whichever server it holds. ReviveClearTests can keep its short Posted(int) as a one-line call into the base helper. PanelTests just deletes its copy. Behaviour must stay the same, so the existing tests in both classes should pass unchanged, including the null result on timeout.